Reminder dates and interaction dates on policy interactions are being saved wrong or dropped. They are entered as day-month-year strings with dashes. Today they are read using the server's current culture, so on a server whose culture expects month first, dates like 13-02-2024 fail and 05-02-2024 becomes May 2. The dates should always be read as day-month-year, whatever the server's regional settings.

In the policy interaction repository, both `stringReminderDate` and `strDate` are split on '-' and the first three parts are joined back with dashes. The result goes to `Convert.ToDateTime`, which uses the thread's current culture. The input is day-first, so the result depends on server locale. An ambiguous day and month get swapped without any error. A day above 12 throws, the surrounding catch swallows it, and the date is lost. Rebuilding the string does nothing to fix the order, because it only puts the same parts back together.

I'll try `DateTime.TryParseExact` with "d-M-yyyy" and `CultureInfo.InvariantCulture` first. That pattern accepts both padded and unpadded day and month. If the exact parse fails, I fall back to the old `Convert.ToDateTime` call. Any input that worked before probably still works, and a failure still ends in the existing catch. Each try block declares its own out variable, `parsedDate`, so the two don't clash. I also need a `System.Globalization` using. A test should set a month-first culture and check that "13-02-2024" and "05-02-2024" both come out as day-first dates for both fields. It should also check that a two-digit year goes through the fallback path unchanged.